The copy form's three buttons (cell, row, whole grid) are wired with inline lambdas. These can't be found, stepped into or detached by name, unlike the form's other handlers. They should be ordinary named event handlers, with the copy behaviour of each button unchanged.

Right now the constructor of the form titled "Copiar" hooks btnCelda, btnFila and btnGrilla to anonymous lambdas. They copy the current cell's value through Convert.ToString, the current row through textoFila, and the whole grid through textoGrilla. Other forms in the project already use named handlers such as FrmBusqueda_Load and btnExaminar_Click, and I'm moving those forms off lambdas in the same pass. So here I give each button a private method with the standard (object sender, EventArgs e) signature, named btnX_Click, and subscribe by method group.

I keep each body exactly as it was, including relying on grid.CurrentCell and grid.CurrentRow with no extra null check, so behaviour doesn't drift while restructuring. A test, if any, should pin down that each button still puts the same text on the clipboard as before: the cell value, the row via textoFila, and the grid via textoGrilla.